When buying gold in the exchange popup, the player's local gold goes up by the base slot amount even when that slot shows a bonus value, so the balance does not match what the slot advertises. Also, if the server lists the same slot twice, setting up the exchange list throws.

Right now the purchase handler in GoldMain adds goldAmountList[selectIdx] to PlayerDataBase.instance.goldAmt for every slot. This happens even though m_bonusgoldinfo holds the extra value that the bonus label shows for that slot. The next block already branches on m_bonusgoldinfo.ContainsKey(selectIdx) to work out getGold. So the credit should follow the same rule: use the bonus entry when the slot has one, and the base list amount otherwise. That reading treats the extra value as the full amount granted, which is probably right given that the label shows it alone. I still need to check how getGold uses it, so the two don't disagree or double count.

When the list is filled from the packet, m_bonusgoldinfo.Add throws if two entries map to the same itemPos through CheckItemPos. I'll use indexer assignment so a later entry replaces the earlier one. That matches the label, which is also overwritten by the last entry. A test should cover three cases: a bonus slot credits its bonus value, a slot without a bonus credits the base amount, and a duplicated slot loads without error and keeps the last value.